The save-data serializer calls its header and point helpers through short, meaningless names on the header and marker codec classes. When reading the snapshot write and read paths it is impossible to tell which call writes the body-model descriptor, which reads it, and which handle individual 2D points. I want these helpers to have descriptive names everywhere they are used, so the serialization code can be read and reviewed directly. The on-disk format and runtime behaviour must stay exactly as they are, so existing save files keep loading.

Right now `WriteData` writes record 111 by handing the writer and `s.GetSource()` to `HeaderCodec.fxu`. Both read paths get record 111 back through `HeaderCodec.fxv(r, true)`: the overload that fills an existing snapshot, and `ReadData`, which builds a new `StateSnapshot` from the stored header. The Point2D overloads of `WriteArray` and `ReadArray` loop over the array and call `MarkerCodec.npz` and `MarkerCodec.nqa` on each element by `ref` and `out`. None of these names says what the call does, and that is the whole problem. The logic is fine.

I'll rename the header pair to `HeaderCodec.WriteDescriptor` and `HeaderCodec.ReadDescriptor`. The per-point helpers will be called as `BinaryPoint2DExtensions.WriteSinglePoint` and `ReadSinglePointInto`, so point I/O sits under a name that says what it handles. I'm keeping the arguments, the `true` flag passed to the reader, the `ref`/`out` passing, and the record numbers 111–114 unchanged. That way the bytes written and the order they are read in stay the same. I'm not touching the reference comparison against `s.GetSource()` in the filling read path. Any change to how it behaves belongs in a separate piece of work and needs its own look.

Other code uses these helpers too. The element-tree serializer calls `fxu` and `fxv` on its provider descriptor, so those calls have to move to the new names at the same time. Other projects in the solution may still call `npz` or `nqa`, and I need to search for them before the old names go away. Some neighbouring renames go with this change, such as `GetModelId` in place of older accessor names and the particle-frame serializer. Those need to be applied consistently so the build stays green.

A test should write a snapshot with `WriteData` and read it back with `ReadData`. It should check that the track states, blocks, parameters and Point2D arrays all round-trip. Ideally it should also check that the output bytes match a fixture written before the rename. The test should also confirm that the filling read path still throws `InvalidDataException` when the stored header is not the snapshot's own source instance.